The FDF web-services table gets duplicate rows now that several connector names share one id. The audit-file format (-1) also gets a second row here, although it is already added elsewhere. Each connector id should give exactly one row, so format lists stay clean.

AddFdfWebservices walks Enum.GetValues(typeof(PmConnectors)) and skips only Undefined. GetValues returns one entry per name, not per id. Once names like SnelstartWindows, SnelStartPart and SNELSTART_BbZip all equal SnelStart, the loop calls GetFdfSettings and adds a row for the same id several times. XMLAuditFile is -1, and that row is meant to come from AddFinancialAuditFileFormat, so it would appear twice.

I keep the enum-driven loop and filter it. The Where clause compares by value, so excluding Undefined also drops None, and excluding XMLAuditFile drops -1 under whatever other name it carries. Distinct then keeps one value per id. Deduplicating rows after insertion would still run GetFdfSettings for every alias, so filtering before the loop is cleaner. A test should check that each remaining id gives exactly one row and that neither -1 nor None appears.